On iOS, the IDFA v3 component misreads the device's OS version, so the version comparison gives wrong results or fails to parse. On first access, the game data property also returns an object that was never loaded. Both should work correctly.

The version check in IosIdfaV3 takes SystemInfo.operatingSystem and passes it through a Regex.Replace using the pattern "(.*?)([\d.])*([\d]+)\s*(.*?)" with "$1$3". The lazy first group keeps whatever text comes before the digits, and the greedy repeated group swallows most of the version. The replacement therefore probably keeps the text prefix and only the last digit run. The string that reaches double.TryParse is then either unparseable or the wrong number. I want a single anchored match instead: skip the leading non-digits, capture the major version plus an optional ".minor", discard the rest, and replace everything with "$1". So "iOS 14.5.1" becomes "14.5" and "iOS 15" becomes "15". If the string contains no digits, nothing matches, the input passes through unchanged, and the existing TryParse failure branch handles it. Parsing a "." decimal may depend on the current culture, and that still needs a look.

The game data getter has a separate bug. When _gameData is null, it returns the freshly constructed IosIdfaV3Data immediately. This skips the Loaded check and LoadFromString, so the first caller gets empty data. The fix is to assign the object and then fall through to the load path. Tests should cover a few OS strings mapping to the expected doubles, and that the first read of the property returns loaded data.